Shape detection misbehaves when one element holds several meshes. When a name starting with "pipe" is given, only the first mesh skips the bounds check. A mesh that follows a detected elbow is checked as if it were not a pipe. When a "revit" detection fails its bounds check, the rejected shape and its colour stay in the output next to the raw mesh. A second elbow is also judged against the combined bounds of every earlier shape, so it is wrongly rejected. Each mesh should be handled on its own.

The pipe decision is made from the name only once. Something during the per-mesh work, probably the elbow path, changes that flag and nothing resets it. So after an elbow, a cylinder in a mesh named "pipe…" no longer counts as a pipe and goes through the bounds check. I will work out the flag again from the name at the top of each mesh's iteration, next to where `success` is reset. Every mesh then starts from the same rule.

The bounds checks on `export` have two faults. When the check fails, `success` becomes false but the shape, and the green colour entry put before it, stay in the list. The caller then writes the raw mesh as well, so the output holds both. The elbow check also grows the result bounds over every non-colour entry from index 0, which takes in shapes from earlier meshes. A second elbow at a different position then fails even when it fits its own mesh exactly. I will record `export.Count` in a `startCount` before detection runs. The elbow loop will start at that index, and a failed check will remove everything from `startCount` on. Scoping to the index suits this better than looking back for the last colour entry, because one mesh can add several entries.

Tests should pin down three things. An elbow followed by a welded cylinder under "pipe" still ends in a PlaceCylinder. A rejected "revitpipe" or "revittorus" at zero deviation leaves only the colour line and PlacePly. Two elbows under "revittorus" each produce their own PlaceTorus line.